When the network is slow or a proxy accepts connections but never replies, the internet checks in the level manager, the CheckInternet component and the login screen block the game until the request gives up. The game should stay responsive during the check, and the "no internet" prompt should still appear once the check fails.

Right now CheckForInternetConnection in LevelManager, CheckInternet and IsFBConnect calls WebClient.OpenRead synchronously on the main thread. A closed port fails fast, so the existing test that uses Online(false) never shows the problem. A server that accepts the socket and then stays silent blocks the frame for however long the request takes to time out. I'm making these checks asynchronous: Task<bool> built on OpenReadTaskAsync, awaited from async void entry points (including Awake). I'm not adding a shorter timeout to the blocking call. That would still freeze the frame, just for less time.

The challenge test needs to reproduce the stall. I'll point the proxy at a TcpListener that never answers, call both checks, and assert they return in under 5 seconds. Then I stop the listener so the pending requests fail, and step the engine so the continuations run. After that the NoInternet prefabs should be in the canvas in the same order as before. Results now arrive a step later, so other tests also need an extra EngineHost.Step() before they assert.